The data layer no longer compiles against the current shared libraries. Several common type names (Hit, HitType, CameraOrientationType, UserStatus) are now ambiguous because more than one imported namespace defines them. The database state member used when the schema version does not match has also been renamed. I want the data layer to build cleanly again with unchanged behaviour: each type name should resolve to the type it meant before. A database with the wrong version should still be rejected with the same message, and callers should see it reported as an incompatible version.

The data access class checks the database version in two places. On a mismatch it builds the message "The database version is not compatible with this Patroller version. Please update the database." and throws a DatabaseNotAvailableException with DatabaseState set to WrongVersion. That enum member no longer exists. The state it meant is now called IncompatibleVersion, so both throw sites have to use that name. The message text and the exception type stay as they are.

The bigger problem is name resolution. The file imports a long list of namespaces from QualaZo.Common and LicensePlateManagement.Common. Hit and HitType now resolve in more than one of them, and so do CameraOrientationType and UserStatus, which gives ambiguity errors. I could fully qualify every use in the body, but this file is large and that would touch many lines. A few using aliases at the top are cheaper. They pin Hit and HitType to Common.Entities, CameraOrientationType to Common.Enumerations, and UserStatus to LicensePlateManagement.Common.Enumerations. Those are the types the code used before, so behaviour should not change. I also want to drop the Common.DataAccess, Common.Settings and Lantedor.Diagnostics imports. They are probably unused here now, or they are part of what brings in the clashing names. I need to rebuild and confirm nothing in the file still needs them.

Other files hit the same ambiguities and need the same aliases. The data contracts in Common.Data need aliases for Hit and HitType, and one of them also for CameraOrientationType. The DataSet partial needs one for UserStatus. The matching entities file should move its Common alias inside the namespace. The DatabaseState rename also needs a search across the whole solution, to catch any other code that still compares against the old member name.

The tests should open a database with a mismatched version and assert two things. A DatabaseNotAvailableException is thrown, and its DatabaseState equals IncompatibleVersion. This must hold both on the path right after the version insert and on the plain read path. The tests should also check that the message text is unchanged.